Entries edited in the second dictionary list (FrmlstDic_2, which reads tblDictionary_2) are saved to tblDictionary instead of tblDictionary_2. New entries land in the wrong table, and renames or disables hit whatever row in tblDictionary happens to have the same dcid. Saving from that form should write to the table the form reads from, and the first dictionary form should keep working as it does today.

The dictionary class builds its INSERT and UPDATE statements with the table name tblDictionary hardcoded. When dcid is -1 it inserts and reads back SCOPE_IDENTITY. Otherwise it updates by dcid. The list form fills the grid from tblDictionary and builds a ClsDictionary per changed row to save it, so any form that shows tblDictionary_2 through this path still writes to tblDictionary. I'll add a public table-name field on the class that defaults to "tblDictionary" and splice it into both statements. The values themselves keep going through parameters. A table name can't be passed as a SQL parameter, so concatenation is the only option here. The field is only ever set from code: the form's constructor chain, not user input.

The form needs a matching change. The public constructor chains to a protected one that takes the table name, so FrmlstDic_2 can pass tblDictionary_2. The SELECT uses the same name, and the form hands it to each ClsDictionary it saves. Callers that never set the field keep the old behaviour. I still need to check whether other code reads or writes tblDictionary_2 directly or builds a ClsDictionary that should target it. A test should pin that saving from the _2 form emits "INSERT INTO tblDictionary_2" and "UPDATE tblDictionary_2", and that the plain form still hits tblDictionary.